The menu's Reset button does not actually reset anything. Race placings, best times, equipment, difficulty and opponent settings all survive it, so players cannot start over. Reset should wipe progress and settings back to defaults, keep the player's coins and any bought unlocks (the advanced and pro levels and the extra editor set), and the reloaded menu should show the defaults straight away.

Today `MenuInicial.Reset` checks `HasKey` for the three bought unlocks, writes `grana` back from `MainScript.getGrana()`, sets those unlocks again and reloads the level. Nothing is ever deleted, so every other pref stays as it was. The fix is to call `PlayerPrefs.DeleteAll()` right after the unlock flags are read, then write coins and unlocks back. Deleting keys one at a time would break as soon as a new pref is added. Coins still come from the `MainScript` static, which the wipe does not touch, and they are still truncated to int. Reloading the scene alone is probably not enough, because `MainScript` holds its values in statics that likely outlive a scene load. So I call `MainScript.LoadAllPlayerPrefsVariables()` after writing the preserved keys and before the reload, so the menu reads the wiped defaults.

The test seeds coins, difficulty 2, an unlock, an editor set, placings, best times and equipment, then calls Reset. It checks that the Medium difficulty radio is selected, that placings and equipment are 0, that dificuldade is 1 and oponentes is 3, that best times are 0, that coins stay at 5000 and that both unlock keys are still 1. Separately, `GetPlayerStateAsJSON` writes `grana` in its stored rotated form. It should use `getGrana()`, with a saved-data assertion on the "coins:1300," prefix.